The IL generated for tuple comparison in TupleAccessor can fail at runtime when a tuple has many members. The emitted method becomes invalid, so comparing such tuples throws instead of returning a result. Comparison should work for tuples of any width.

The comparer emitter in TupleAccessor uses short-form branches in three places, two of them jumping past the member comparisons. One is the Br_S to _if0end after the early-result store. The other is the Brfalse_S to _loopEnd that runs after each member comparison. Short branches encode a signed one-byte offset, so they can only reach about 127 bytes forward. The code for each member comparison sits between these branches and their targets, and it grows with the number of fields. With enough fields the offset overflows and the method is rejected as invalid IL. The Brfalse_S on _if0 stays short because its target, _if0, is marked only a few instructions later.

I switch just those two branches to the long forms, Br and Brfalse. They take a four-byte offset and behave the same way, so the logic is unchanged and the cost is only a few bytes. I won't try to compute when a short form would still fit. A test should compare tuples with many members, both equal and differing in early and late fields, and check that the results are right and nothing throws.